The object list rebuilder and the device configuration writer refer to the threading Task type by its short name. In the Configuration.Bacnet namespace that short name is probably no longer reliable once the surrounding BACnet service work lands, and may resolve to, or be ambiguous with, another type. The code should keep compiling against the .NET task type without anyone having to juggle imports. The rebuild behaviour and the public RebuildAsync and RebuildObjectListAsync signatures should stay as they are.

Today the rebuilder keeps its pending rebuild in m_Task. CreateTask hands back that task if one exists, so repeated RebuildAsync calls share one rebuild. Otherwise it starts a new one with Task.Run, whose body waits in WaitBeforeAsyncRebuild, polling with Task.Delay(100, cancellationToken).Wait() until ShouldAsyncRebuild is true. All of these use the bare name Task and rely on an import of System.Threading.Tasks. Inside Namespace Configuration.Bacnet, a member or type named Task in an enclosing namespace, or one brought in by another import, would take precedence or clash. The IBacnetService additions and the new enums around this work probably bring in such a name, though I still need to check exactly which symbol causes it.

I could rename the other symbol or add an import alias. Renaming reaches into code I don't own here, and an alias hides what is going on from the next reader. Fully qualifying System.Threading.Tasks.Task at each use is local and explicit. That covers the field, the CreateTask and RebuildAsync return types, the Task.Run call and the Task.Delay call. BacnetDeviceConfigurationWriter.RebuildObjectListAsync returns the same type, so it needs the same treatment. I should also look for any other bare Task references under this namespace.

Nothing about behaviour changes. The SyncLock, the sharing of the pending task, the cancellation path that throws before any rebuild command is sent, and the 100 ms poll all stay the same. A test should confirm that two quick RebuildAsync calls return the same task object, that it completes, and that cancelling it during the wait means no rebuild command is sent.